The end-of-level popup shows the wrong elapsed time for longer runs. The hours count rises every half hour, and minutes keep climbing past 59 instead of rolling over. For example, 3725 seconds should read 01:02:05. Players should see a correct hours:minutes:seconds time.

In the method that fills EndGameTime, the hours part is levelTime divided by 1800, which is half an hour. The minutes part is levelTime divided by 60 with no wrap at 60. The seconds part, levelTime % 60, is already right. Short runs hide the problem: 125 s shows 00:02:05. But 1800 s shows 01:30:00, and 3725 s shows 02:62:05. The fix is to divide hours by 3600 and take the minutes modulo 60, so 3725 s becomes 01:02:05. The comment above the line also needs rewriting, because it currently describes the bug.

I keep the arithmetic inline rather than switching to TimeSpan formatting. That keeps the string layout and the "00" padding the same. It also avoids hour fields that wrap at 24. Each part is cast to int, so fractional seconds are truncated as before. Runs past 99 hours would simply show more hour digits. A test should check 125 → 00:02:05, 1800 → 00:30:00, 3599 → 00:59:59 and 3725 → 01:02:05.